Two bugs in the attribute wrapper classes. First, assigning a new AttributeGroup, AttributeType, DefaultValue or AttributeValue to a wrapper changes only the stored ID. If the getter has already run once, it keeps returning the earlier wrapper object, so reads after the assignment give stale data. Second, when adding a type/value entry to the collection fails validation, the exception escapes but the rejected entry stays in the list. This leaves the collection holding an entry the caller was told was invalid. Both cases should behave as a caller would expect.

Each wrapper property getter builds its wrapper lazily. When the backing field is null it constructs a new AttributeGroups, AttributeTypes or AttributeValues from the record's ID and caches it. The setters only write value.ID into the record and leave the cached field alone. So once a getter has run, a later set leaves the cache pointing at the old object while the record holds the new ID. The same pattern appears in the properties backed by iAttributeGroupID, iAttributeTypeID and iDefaultAttributeValueID, and in the link properties backed by iAttributeTypeLinkID and iAttributeValueLinkID. I'll make each setter also store the passed-in wrapper as the cache. I could instead null the field and let the getter rebuild it from the ID. Keeping the caller's instance is cheaper and keeps identity, so reading right after setting returns the same object. The setters already dereference value, so a null value still fails as before, and the comment should say the value is cached.

For the collection, the add method calls Add on the new AttributeTypeValue before Validate on purpose. The checks need to see the entry, and Duplicate counts it as one of its own matches. Moving validation before the add would break that logic. I'll keep the order, wrap Validate in a try, and on any exception remove the last element of InnerList and rethrow. I'm assuming Add appends to the end of InnerList, which I should confirm. I also need to check that nothing in Validate adds or reorders entries. Otherwise the last element may not be the one just added. Using a bare rethrow keeps the original exception and its stack. The internal variant that skips checks is unaffected.

Tests should cover several cases. Read a property, set a different wrapper, read again, and expect the new instance and ID, for each of the five properties. Adding a duplicate or otherwise invalid entry should throw and leave Count and the existing entries unchanged. A valid add should still succeed, including one where Duplicate counts the new entry itself.